The settings form writes the chosen theme to the database as its display text. Reading it back at startup should not depend on how a theme's name is spelled or labelled in the combo box. It should store which theme was picked in a stable form, so the saved choice maps to the right theme at the next start.

Right now the update builds the SET list by appending theme last. Its value is CboTheme.Text, with single quotes doubled so it fits inside the quoted literal. That ties the stored value to the visible caption. If a label is renamed, localized or reworded, a saved row no longer matches anything. Storing CboTheme.SelectedIndex instead records the position, which the startup code can probably map back directly. An integer has no quotes to escape, so the Replace call goes away. I keep the surrounding quotes so the column type and the existing statement shape stay as they are.

Some edge cases need care. If nothing is selected, SelectedIndex is -1, and that gets written as-is. The startup reader and any code that fills CboTheme still need a look: they must interpret the value as an index and cope with rows still holding old text values. Changing the order of CboTheme items would now change meaning. A test should check that picking each item saves its index, and that restarting restores the same item.